Examining a knowledge target opens the tablet, but it stays on its Idle page instead of showing the knowledge section for that target. The section is saved and selected in the background, yet the player never sees it. Examining a target should turn the tablet to its knowledge page at the target's section, so the information is shown the moment the player asks for it. The J51 knowledge-base test should also confirm that the tablet ends up on the knowledge page.

KnowledgeTargetNavigation.Interact sets canOpen, then calls GameControllerSecond.KnowledgeController.ActivateGivenSection(knowledgeSection). That picks the section inside the knowledge view, but nothing tells the tablet's panel group which page to show. So the tablet opens on its default Idle page and the chosen section sits on a page that is hidden. The fix belongs in that activation path. Right before ActivateGivenSection, I will call PlayerTouchscreen.Instance.PipboyChangePanelGroup.EnableGroup("KnowLedge"). The page name is the one the tablet's group uses for the knowledge page. The casing looks odd, but the call has to match it exactly. I prefer having the group switch pages over enabling the knowledge panel directly. If the panel were enabled by itself, the group's notion of its last group would fall out of sync, and the Idle page could stay underneath.

The J51 test builds the tablet through J16_FatigueCold.Tablet, and that probably only registers the Idle and Time pages. So the test must add the knowledge page itself. It wraps scene.Pipboy.knowledge's changePanel in a ChangePanelGroup.GroupElement, names it "KnowLedge", and appends it to the group's private groups list through reflection. Without that, EnableGroup would find no page by that name.

After the first Examine of the rover, the test should assert that pages.GetLastGroup().Name is "KnowLedge". It should also keep the existing checks: the saved tag is still "vehicles_rovers" and InformationWasShow still holds. I will also update the summary comment to say "knowledge page" instead of "knowledge base".